Popups opened through the UI helper methods are not cleaned up when they close. Each open attaches several event handlers to the owning window, and closing never detaches them. Opening and closing the same popup repeatedly therefore piles up handlers on the window. Every later move, resize, focus change, mouse wheel or mouse press keeps running close and reposition logic for popups that are already closed, and the window keeps references to them. Closing a popup should fully undo what opening it attached.

Separately, binding a control to a property path on a framework element needs a shorter call form that takes only the source, control, dependency property, path and an optional binding mode.

When `PopupOpen` finds the hosting window, it subscribes inline lambdas to `LocationChanged` (twice), `PreviewMouseWheel`, `GotFocus`, `Deactivated`, `PreviewMouseDown` and `SizeChanged`. Each lambda forwards to `ClosePopupWhenLeft` or `UpdatePopupPosition` with the captured popup. `PopupClose` tries to undo this by writing what look like the same lambdas with `-=`. The existing comment already says why that fails: each lambda expression creates a new delegate instance, and it never equals the one that was subscribed. Every unsubscribe is a no-op. The handlers stay on the window for as long as the window lives, and each open/close cycle adds seven more.

To unsubscribe I need the exact delegate instances that `PopupOpen` created. So I create them once, as typed locals (`EventHandler`, `MouseWheelEventHandler`, `RoutedEventHandler`, `MouseButtonEventHandler`, `SizeChangedEventHandler`), and subscribe those. I also capture them in a single closure that takes a window and removes all seven from it. That closure goes into a static dictionary keyed by the popup. `PopupClose` looks the popup up, removes the entry, and calls the closure on `handledWindow`. One remover action per popup is simpler than storing six delegates separately, and the pairing of subscribe and unsubscribe then lives in one place.

I considered keeping the bookkeeping on the popup itself instead of in a static map. `PopupOpen` already inspects `TagProperty` at its start, so Tag is in use and should not be overloaded. A dedicated attached property would also work. The dictionary keeps the change local to these two methods.

There are edge cases. If `PopupOpen` runs again for a popup that was never closed, the stored remover is overwritten and the earlier handlers can no longer be detached. Whether that can happen depends on what the Tag check does, which still needs a look. `PopupClose` only detaches when `handledWindow` is non-null and an entry exists, and otherwise it still just sets `IsOpen = false`. If a caller passes a window other than the one the handlers went onto, the removals are harmless no-ops, but the entry is still consumed. The dictionary also holds a strong reference to the popup until `PopupClose` runs, so a popup that is never closed stays reachable. That is no worse than the window holding it, as it does today. The map is not synchronized, which is fine for UI-thread-only use; I should confirm that all callers are on the dispatcher thread. Callers of `PopupClose` need to keep passing the window that `PopupOpen` returned.

Unrelated to the popups, I also want a convenience extension `SetBinding(this FrameworkElement source, ...)`. It forwards to `SetBinding<FrameworkElement>` with the given binding mode, defaulting to `BindingMode.Default`, and no fallback source. Its signature differs from the instance `FrameworkElement.SetBinding(DependencyProperty, BindingBase)`, so overload resolution should not clash. I should still check that existing calls bind the same way. It is probably meant for the new labelled-input control and similar code-behind bindings.

A test should open and close a popup against a window several times. It should then raise `LocationChanged`, `SizeChanged` and the other events, and verify that the close and reposition logic no longer runs for that popup. It could instead inspect the invocation lists, which should return to their original length. It should also check that while the popup is open, moving the window still repositions it and a deactivate still closes it. Finally, closing with a null window should just close the popup without throwing.